The news item data access code calls NewsItem helpers that have opaque names: byk, byn and a long hex-like name. Nobody reading the list, insert, update, read-by-key or delete paths can tell what those calls do without opening NewsItem. The same opaque key-lookup helper also appears in the news item search-string filtering. These helpers need readable names that describe their purpose: reading properties from the record, writing fields into the record for insert or update, and setting the key fields from a key string. Behaviour must stay exactly the same.

Today the news item access class goes through three NewsItem members whose names say nothing. The instance method byk loads the wrapper from the access object. The list loop adds an item only when byk returns true, and after a successful Insert or Update byk is called again so the wrapper picks up values the database set. The instance method with the long hex-like name copies the wrapper's values into the record. Its boolean argument marks an insert, and it sets bForEmail by reference. The static byn fills the key fields of the access object from a key string, and Select(1) runs after it in update, read-by-key and delete. The existing comments work around the names. One of them reads "records that byk reports as loaded".

I am renaming rather than wrapping. Adding descriptive wrappers around the old names would leave two names for each operation and keep the opaque ones callable. The new names are ReadProps, SetObjectMxFields and SetObjectKeyMxFieldsFromKeyString. They describe the data flow, and they fit the Mx vocabulary already used in the project. The signatures stay the same: the same parameters, the ref access object for the key setter, and the ref bForEmail for the field setter. Every call site therefore changes only in the identifier. The comment that names byk needs updating to say ReadProps.

A rename is only safe if it reaches every caller. The search-string class that maps a key filter to a key lookup also calls byn, so it has to move too. Any other callers, including other access classes or sites, still need a search across the project. The declarations in NewsItem itself also have to be renamed. I also need to check whether anything reaches these members by name at runtime, such as reflection or COM. That seems unlikely, but I should confirm it.

No behaviour changes are expected. A test should pin down the current semantics under the new names. Records for which ReadProps returns false are still dropped from the list without an error. Insert reloads the wrapper after a successful Insert. Update calls Update only when bForEmail comes back set. Read-by-key and delete still locate the row through the key setter followed by Select(1). A build that compiles cleanly is the main check that no call site was missed.